Whole-value text matching ignores its options. With partial matching off, a plain search compares case-sensitively even when case should be ignored. A regex search still succeeds on a substring match instead of requiring the entire text to match. Both modes should honour case sensitivity and whole-value matching.

When `matchPart` is false and the value type is `FindTextTypes.Plain`, both code paths set `contains` with `value.Equals(text)`. That is an ordinal, case-sensitive comparison, so `matchCase` has no effect there. I'll pass the comparison explicitly: `StringComparison.Ordinal` when `matchCase` is set, otherwise `OrdinalIgnoreCase`. I'm using the static `String.Equals` rather than the instance call, which probably also stops a null `value` from throwing. `isNegated` is still applied afterwards in the first path.

In the regex branch, `Regex.IsMatch` looks for a match anywhere in `text`, so `matchPart` is ignored. I could compare the match length afterwards. Instead I'll wrap the pattern once it is built as `\A(?:…)\z`. The non-capturing group keeps alternations like `a|b` anchored as a whole. `\z` rather than `$` rejects a trailing newline. Tests should pin case-insensitive plain equality, plus regex whole-match with and without alternation.